Many of the unsafe wrapper classes over the controller's shared memory use the same getter shape. They read a value through a pointer into a temporary local, often named lsCount, r, length or functionReturnValue, and then return that local right away. The Timers class is full of this in its Int16 properties, its per-aerator flag readers such as Single1, Daily2 and Emer1, and SizeOf. The extra locals add noise and make the accessors harder to scan. Please tidy these getters so each one returns its expression directly. Every returned value, type and marshalling attribute must stay exactly as it is.

In Timers, the two Int16 property getters near the top each dereference MyPtr, one at offset 0 and one at offset 2. Each casts the result to Int16, stores it in a local lsCount, and returns it. The bool readers Single1, Single2, Daily1, Daily2, Multi1, Multi2 and Emer1 follow one pattern. Each reads a signed byte at TMR + 96 + Aerator, masks a single bit from 0 through 6, compares the result to zero, stores it in r, and returns r. The reader for bit 7 does the same and has a comment explaining why reading through sbyte still works. SizeOf assigns sizeof(TIMERS) to length and returns it. None of these locals is used for anything else, so they are pure ceremony.

The need is readability and consistency, not behaviour. The same pattern appears in DOInfo, Vdata, MainSettings and the status class in ZALNENO, so I am doing the sweep across all of them together. I keep the style uniform that way instead of fixing one file and leaving the rest inconsistent. In every case the fix is the same: return the expression that was assigned to the local.

I could also reduce the redundant parentheses and casts. Examples are (Int16)((*((Int16*)MyPtr))) and the doubled parentheses around (1 << (n)). I am leaving those alone on purpose. Some of the casts carry meaning. DOInfo converts an Int16 read to UInt16, and MainSettings casts through uint before shifting, so the shift is logical. Removing casts means reasoning about each one. Inlining the local does not, because the expression keeps its type and the function's declared return type is unchanged. Keeping the expressions byte-for-byte identical makes the edit trivially reviewable.

There are edge cases to check. The [return: MarshalAs(UnmanagedType.U1)] attributes on the bool readers must stay, because they control how the value crosses the interop boundary. Inlining does not touch them. The bit-7 reader's comment about sbyte widening stays attached to the expression it explains. In the ZALNENO status methods, expressions such as 0x3FF & AeratorAmps[...] already produce the declared int, so returning them directly needs no new conversion. Any implicit conversion that happened at the assignment still happens at the return, because the declared return types do not change. The setters are not touched at all.

Nothing else should need to change, since no signature, name or type changes. Callers see identical members. Further files with the same idiom are part of the same sweep. I should still grep for any remaining lsCount or functionReturnValue locals so the cleanup is not left half done.

For tests, the useful thing to pin down is that the observable values stay the same. For Timers, I would fill a buffer through FillFromArray with a known byte at offset 96 + Aerator. Then I would check that each flag reader reports exactly its own bit, including bit 7 set with the others clear. I would also check that both Int16 properties read offsets 0 and 2 correctly, including a negative value, and that SizeOf matches sizeof(TIMERS). Similar round-trip checks on the MainSettings bitfields and the DOInfo offsets would confirm the sweep there too.